The garage scene script still reads the current scene type, the player's own car, the loading dialog's wait state and the display car's body through older member names. Other classes are moving to one shared name for each of these, so the garage scene is now out of step with them and will stop building once those older names go. It should use the same names as the rest of the codebase. Its behaviour must not change: friend-car listening in the friend home, garage shots, upgrade shaking and how it waits on the loading screen should all work as before.

Right now GarageScene reads the scene type from SceneController.current in two places. One is in setup, where only FriendHome subscribes to friend car changes and sets a flag so that OnDestroy unsubscribes only what was subscribed. The other is in ChangeDisplayCarTo, where a Garage scene triggers CarShotManager.ShotInGarage. The player's car comes from GarageController.ourCar. That value is used for the first car built after the scene change, for the check in OnUpgradeDone that ignores deliveries for a car not currently shown, and for the render type used in garage shots. The bootstrap wait loop polls loading.waitToDestroy, and the upgrade effect shakes displayCar.carBody.

The problem is that each of these has several names across the project. Other callers write SceneController.Current, SceneController.type or SceneController.currentSceneType, and GarageController.s_currentCar for the current car. Those callers are all being moved to SceneController.currentType and GarageController.MyCarProfile, so this file has to follow. For the loading dialog I switch to Tracked, and for the body I switch to MainBody. I still need to confirm that Tracked is true for exactly as long as waitToDestroy was, because the comment above the loop depends on the first page not appearing under the bootstrap screen. I also need to confirm that MainBody is the same transform that carBody was.

I am not adding an adapter or keeping the old names as aliases. Aliases would keep the scattered naming alive, and the point is one name for each concept. This is a straight substitution. Every condition and comparison stays exactly as it is, including the reference comparison between the found profile and the player's car in OnUpgradeDone. Garage shots keep using our car's render type even when another car is displayed.

Because these are renames, the compiler catches any use I miss. I will still search the remaining files for the old names. A test should check that FriendHome alone subscribes to and unsubscribes from friend changes, and that ShotInGarage runs only in the Garage scene and uses the player's render type. It should also check that an upgrade delivery for another car is ignored, and that the loading loop exits only once the dialog is no longer tracked.